Calling Stop() on the GUI message only blanks the label. Typing, the radio sound and isProcessingAMessage() all carry on. A skipped message also stays "processing" longer because of its punctuation pauses. Stopping or skipping should end the message immediately, so callers waiting on it aren't held up.

Today Stop() only sets Label.text to empty. messageText, timeEnd and radioEffectTimeActivateTo keep their values, so the update loop probably keeps revealing characters into the blank label. The radio keeps sounding until its old deadline, and isProcessingAMessage() stays true until timeEnd. In Stop() I want to empty messageText and pull both timeEnd and radioEffectTimeActivateTo back to Time.time. Clearing only the label hides the text but leaves the timing running, so that alone is not enough.

The second issue is in the punctuation handling. After '.', ',', ':' or ';' the code adds a full or half secondsForDots to both timeForNextChar and timeEnd. A skipped message probably runs with a negative timeForNextChar so characters appear at once. Even so, every sentence end still pushes timeEnd out. I'll keep growing timeForNextChar as now, but only extend timeEnd while timeForNextChar is above zero after the addition. One edge case: if the addition takes the value from slightly negative to positive, the pause is counted. A test should check that isProcessingAMessage() turns false right after Stop(). It should also check that skipping a text full of periods does not push timeEnd later.